When two cars collide hard, the wrong tyre comes off: the tyre that does the hitting loses its joint instead of the tyre that gets hit, and this can happen on impacts that are not tyre-on-tyre at all. Also, the detection-mode toggle leaves tyres in continuous mode instead of switching them to discrete.

In the collision handling, impactForce is relveloMag2 times mass. If it exceeds 60000 times _carScript.totalMass, and a random roll passes in 25% of cases, the code calls BreakJoint on this tyre. So the tyre doing the damage is the one that falls off. Nothing checks what collidingObject is, so any hard hit can do it. I will look for a TyreBehaviour on collidingObject. I only roll and break when one is there, and then I call BreakJoint on that hit tyre. Keeping the force threshold and the 25% chance as they are keeps the tuning the same. The hit tyre's own handler runs the same check on its side, so I should confirm a joint that is already broken takes a second BreakJoint safely.

ToggleCollisionDetectionMode sets Continuous, but by its name and use it should probably put the tyre back to Discrete. I still need to check who calls it and when. A test should drive a hard tyre-on-tyre hit and assert that the joint of the struck tyre breaks, not the striker's. It should also assert that a hard hit against a non-tyre object never breaks a joint.